On Mono, the history page does not behave as it does on Windows. The flag columns in the four history grids (find, dictations, edit and add) show raw data instead of the flag pictures. The grids can also come up empty the first time the page appears. The page should look and fill the same on both platforms: flags drawn as images, and all four lists populated as soon as the page is first displayed. Windows behaviour must stay as it is today.

Right now Page06_VisibleChanged refills lisFind and the other grids from mAlvodor.CHistory, but only when VisibleChanged fires and only once mAlvodor.LodingCompleted is true. The flag columns are bound to data that holds the image file's bytes. On Windows the grid quietly turns a Byte() value into a picture. Mono probably does not, so the cells show the raw value. The class also creates a fresh OleDbCommand and OleDbDataAdapter in the field initializers for each of its four query sets: cmd/adp, cmdU, cmdU2, cmdU3 and their adapters. Those run every time the page is constructed, whether or not they are ever used.

For the images, I want to leave the data and the column definitions as they are. I'll handle CellFormatting once for all four grids. When e.Value is a Byte(), I turn it into an image with ImageConverter and set FormattingApplied. Only the display changes, and Windows, which already shows the image, gets the same result. The other route is to convert the bytes to Bitmaps when the data is loaded, but that would mean touching every fill path in CHistory. For filling, I'll let the existing handler also handle Me.Load. The LodingCompleted guard stays, so nothing runs before the data is ready. The cost is a possible extra refill on Windows, which is harmless because getFind rebuilds the list each time. I'll also stop creating the OleDb objects eagerly and leave the fields unassigned. That avoids building provider objects during construction, which Mono's designer-driven construction probably does not handle well.

Edge cases: null and DBNull values are not Byte(), so they pass through untouched. A byte array that is not a valid image would make ConvertFrom throw, so I should check that the flag data is always a real image file. Because cmd, adp, cmdU, adpU and the rest now start as Nothing, I need to search the class for every use and confirm each is assigned before it is used. Anything that relied on the initializer would now hit a null reference.

The related Mono fixes go elsewhere: the combo box drop-down width, and restoring settings that P_Setting's designer values overwrite. A test should check that flag cells in each of the four grids format to an Image when given a Byte() value. It should check that the grids are filled the first time the page is shown after loading completes. It should also confirm the page still fills correctly on later show and hide cycles.